MainWindowViewModel fails to compile. One of its using directives treats the ImagesService class as if it were a namespace. The `Styles` type used when applying the configured app color is ambiguous or cannot be resolved. The project needs to build again so that the theme-switching code and the image helpers keep working.

The file has `using ArmCross.Services.ImagesService.ImagesService;`. That last segment is the ImagesService class, not a namespace, so the directive is invalid. Another view model already brings in the same members with `using static ArmCross.Services.ImagesService.ImagesService;`, and I'll match it so the static helpers resolve unqualified here too. I can't just drop the directive, because unqualified calls to those helpers in this file would probably break.

In the color-switching method, `Styles globalStyles = Application.Current.Styles;` no longer binds cleanly. That is probably because the static import or some other name in scope now clashes with `Styles`. I'll fully qualify it as `Avalonia.Styling.Styles` rather than add an alias. That keeps the fix local to this one line. The indexing logic stays as it is: `App_Color+4` and the loop over five styles. Other files are being fixed the same way with aliases and static usings. The real check here is that the solution builds and that changing the color still swaps the correct style entry.